Folder size totals can come back as a normal size even when the file-count limit was passed. This happens when the limit is crossed inside the last sub-folder, because nothing checks the count again afterwards. Callers should get the same "limit reached" result (-1) there as anywhere else. Separately, the edit-page config reader stops at the first closing item tag, so later items are silently ignored. It also leaves the file open when a duplicate or missing type makes it fail. All items in the list should be read, and the file should always be closed.

Both size routines walk a folder's entries and count each one with fsCount++. They pass sub-folders to SubGetTotalFileLength with ref totals. That helper stops quietly when the limit is hit and sets no flag, so its doc comment relies on the caller noticing the limit on its next check. The catch is that the check happens on the caller's next pass. If the limit is crossed while descending into the last entry, there is no next pass: the loop ends and the method returns totalLength as if the walk were complete. The second overload does the same, and it also reports totalFileCount and totalFSObjCount from the partial walk.

The smallest fix that fits the existing design is to test fsCount against FileCountLimit once more after the loop and return -1 when it has gone past. The other option is to have SubGetTotalFileLength return a flag, but that changes its signature and every recursive call for a case one final check already covers. In the overload with out parameters, I still assign totalFileCount and totalFSObjCount before the check, so callers see the counts as they stood. I use a strict greater-than, matching the comment's wording that the count "passes" the limit. I should confirm this matches the in-loop check so that a count sitting exactly at the limit is treated the same at both points. I also need to update the helper's doc comment and the in-loop comment so they mention this post-loop case.

For the config reader, the break fires on the first EndElement whose name is "item". As a result only items before the first non-self-closing item's close are collected, and anything after it is dropped. What I want is to stop at the end of the list. So the break should fire on an end element whose name is not "item". That is probably the enclosing list element, since MoveToContent places the reader on the root. This assumes item elements have no child elements of their own, because such an end tag would also stop the loop. I should check the actual config files for this.

The reader is also closed only on the normal path. ret.Add throws on a duplicate or null type, and then the XmlTextReader leaks along with its handle on the file. Wrapping it in using closes it in every case. I'll keep the explicit Close inside the block; it does no harm. The XmlResolver = null setting and the ShowFsName note about a missing editpage both stay as they are. The duplicate-type exception still propagates as before. The only difference is that the file is no longer left open.

Tests should pin down the following. A tree whose last sub-folder pushes the count over the limit must return -1 from both overloads, and a tree just under the limit must return the real length. A config with several full item elements must yield all of them, not just the first. A config with a duplicate type must throw and leave the file free to be reopened or rewritten right away.